The daily mission popup's method that refreshes the remaining-time labels has a misleading name, UpdateTournamenuTime. It looks like a misspelled leftover from tournament code. It should have a name that says it updates the daily mission's time left, so readers aren't confused about what it does.

In DailyMissionPopup, the setup code that fills the count and reward labels ends by calling UpdateTournamenuTime, and Update calls it every frame. The method reads DailyMissionManager.Instance.MissionLeftTime and compares it with m_lastLeftTime. According to its summary comment, it only rewrites the three labels when the remaining seconds change. Nothing in it concerns a tournament, and "Tournamenu" looks misspelled, so the name misleads. I'm renaming it UpdateMissionLeftTime to match the MissionLeftTime property it reads.

This is a pure rename, so the body, the m_lastLeftTime check and the existing comment stay as they are. Both call sites in this class need the new name. Other files may reference the old name too, for example through SendMessage, Invoke or an animation event. I still need to check for that, because string-based calls would fail quietly instead of at compile time. No new behaviour needs a test. It's enough to confirm the popup still counts down once it's open.